The scheme manager class no longer builds against the current framework, so the host cannot load it as a plug-in. The separate PMUCommon and PMUPlugIn namespaces it imports are gone, the data-type enum names it uses when creating the page-schema table have changed, and it does not yet provide the plug-in members the host reads (name, type, start-up mode, editor window, V2 import and so on). Security items tied to particular meter families should only be registered when one of those families is installed. The scheme manager should load, start hidden and open its window on demand.

Right now the class imports TELLERA.PMUCommon and TELLERA.PMUPlugIn, and the types it needs now live in TELLERA.AppFwk and TELLERA.PMU. When it creates the page-schema table it builds both columns with ENDBDataType.TInteger. That enum has been renamed alongside String becoming Varchar in the daily-billing table code, so those two calls fail to compile. I'll switch both to ENDBDataType.Integer. Nothing else changes there: the primary key stays on the page-type column, and the table and its first row still go in together with version 0.

The bigger gap is the plug-in contract. The host expects the scheme manager to report who it is and how it starts, and the class doesn't supply that. I'm writing the members directly on the class and not adding an adapter. The class already holds the state those members need: the scheme manager UI field, its SchemeOpened/SchemeClosed/Closed handlers, and FSecurityManager. A wrapper would only forward calls. Most members are plain constants. PlugInType is SchemeManager, Prerequisites is an empty array, Name comes from ELSchemeManager.PlugInName, StartUpMode is AutomaticHide, ShortcutKeys is None, Enabled is true, and FrameworkVersion is 52. InitialiseFromMeter and IsCompatible return true because the scheme manager is not tied to a meter. Start does nothing. Parameters returns one dictionary kept for the life of the plug-in, so a caller that writes to it sees its entries again on the next read. ImportFromV2 hands straight off to EGScheme.Manager.

The Editor property needs care. The window should be built on first use, not at load, which fits AutomaticHide. It should also be rebuilt after the user closes it. So the getter creates the window through EGScheme.Factory.NewUISchemeManager only when the field is null, and hooks the three events right then. That means every fresh instance gets them exactly once. I'm assuming the existing Closed handler sets the field back to null. If it doesn't, a closed form would be handed out again, so I still need to check it.

For security items there are four AddSecurityItem overloads. The two plain ones pass straight to FSecurityManager.AddItem. The two that take ENMeterFamily[] add the item only if at least one installed family in EGMeterType.Manager.MeterFamilies has a FamilyType in the given array. An empty or unmatched array means nothing is registered. A null array would probably throw in Array.IndexOf, so callers must pass a real array. I'm putting the check in one private helper so the two filtered overloads can't drift apart.

I'm also adding FIgnorePages. It lists the daily-billing, energy-consumption, block-threshold and load-profile page types whose tables are upgraded by the grouped 3002/3004/4008/7003 upgrades and not by their own plug-in. The registration and upgrade loop should probably skip these so they aren't upgraded twice; that still needs checking. FSchemaVersion is a new field for the scheme manager's own schema number, next to the per-page ones.

The new test support provides a meter-type manager with a single family, A10XCFlag. Tests should check that a family-filtered security item is added when its family list includes that family and skipped when it doesn't. They should check that Editor returns the same window on repeated reads and a new one after Closed. They should also check that creating the page-schema table gives two integer columns and a first row with version 0, and that the plug-in reports SchemeManager and AutomaticHide.